When the database storage service runs against MariaDB, it fails while reading a table's existing column list. MariaDB returns the information_schema columns in a character set that our MySql.Data 6.9 driver cannot read. Column discovery, and so adding missing columns, has to work on MariaDB.

The column lookup selects COLUMN_NAME from information_schema.COLUMNS, filtered by table and schema. On MariaDB those information_schema columns come back as utf8mb3. MySql.Data 6.9 does not know that charset name, so reading the result throws. Everything that depends on the column list breaks, including adding configured columns that the table lacks. Upgrading the driver would be the larger fix, but it touches the whole project. Converting the column in the query itself with CONVERT(... USING utf8mb4) is local, and MySQL handles it too. I keep the alias COLUMN_NAME so any reader that looks the field up by name probably still works.

The storage test should cover discovery on a table created without the configured column. A fresh table named from a GUID holds only `date`, and the service has to add `humidity` to it and then write rows. The test drops that table once its rows are checked.